The checkout email check is backwards. When a customer edits their own profile, `isEmailExists` reports their own address as "already taken," yet it misses the case where a different account owns it. Duplicate-email protection is what we need: a conflict should be reported only when some other user, or a brand-new user, already holds that address.

While fixing this, the customer-site tests should also confirm several things:
- an edited email and password, including one with a backslash, still let the user log in;
- feedback text with characters like "–" and "€" comes back intact;
- placing an order lowers the quantity shoppers can still buy.

In the checkout business layer, `isEmailExists` runs a query for the address and looks at the first row's `Id`. It returns true when that `Id` equals the `userId` passed in. That is the wrong way round. A user who saves their own profile unchanged is told the email exists. A new registration (`userId` 0), or a different account trying to claim the address, gets false whenever the row belongs to someone else. The fix is to flip the comparison so it returns true only when the matching row's `Id` differs from the caller's. I prefer this to rewriting the query with an extra "Id <> userId" filter. The method already fetches the row and compares, so flipping the condition keeps the change small and leaves the SQL alone.

The existing test in `CustomerSiteTests` asserts the old, wrong behaviour: after `saveUser` it expects `isEmailExists` to be true for the user's own id. It has to become false. I'll add two positive cases: `userId` 0 (a new registration) and `userId + 1` (some other account). Both should report the address as taken. Together these pin the condition from both sides.

Since I'm in the profile-save path anyway, I want the update branch of `saveUser` to prove more than a city change. The test will also change `EmailAddress` and `LoginId` to a new address, and set a password containing a backslash. It will then authenticate through `bllCreateUser.isAuthenticate` with the new login, checking that the right password succeeds and a wrong one fails. A backslash is a likely place for escaping in hand-built SQL or in hashing input to go wrong. If the update path mishandles it, login breaks quietly after a profile edit. Whether the save and authenticate code needs adjusting for this still needs a look. The test will tell me.

Feedback has a similar concern with characters outside ASCII. One `insertCustomerFeedback` call will carry an en dash and a euro sign. After approval, the test asserts the `Feedback` column of the approved row round-trips exactly. If the column or the insert path narrows the text, this will fail. It is probably the cheapest place to catch an encoding regression on customer-facing content.

For ordering, the test currently checks totals, discount, tax, delivery date and detail-row count, but never that stock is affected. I'll keep the ring variant's id in a local so I can call `checkAvailableQuantities` afterwards. The variant is created with 9 as its last argument, probably the stock, and two rings are ordered. Asking for 8 should then produce exactly "You can buy only 7 quantity of this product.\n". That ties the message, and the decrement behind it, to the order just generated.

Other test files touch shared seed data: attributes like "Shape" and "Metal", and built-in actions such as "Add" and "Edit". Those adjustments are independent of this fix and don't affect these assertions. The key things the tests must hold are:
- the flipped email semantics for self, zero and other ids;
- login after an email and password edit;
- exact round-trip of non-ASCII feedback text;
- the remaining-quantity message after an order.